The two ThrowExceptionReal helpers convert the target-class pointer into a string through a throwaway local that is declared, then assigned, then passed on once. The clutter obscures what the methods do. They should read cleanly, with exactly the same exception behaviour.

In both ThrowExceptionReal overloads that take code, append, targetclass, hr and errorid, the code declares targetclass2 on its own line. Two lines later it assigns new string(targetclass) to it and then uses it once, as an argument to the CoreException or CoreResourceException constructor. The variable adds nothing, so I will build the string inline in the constructor call. I will keep append2 and message as they are. Other spots in the same library, such as IsSame, the PositionGetter constructor and the TransitionTip handling, get the same kind of single-use-local cleanup.

Order matters a little here. The append string is still built before the target-class string, just as it is now. Moving the target-class conversion into the argument list puts it after code.ToString(), which is a harmless reordering of pure conversions. A null pointer behaves as it does today, because new string of a null char pointer still yields an empty string. A test should check that each overload still throws the right exception type and carries the code, hr, append text, enum-name message, target class and errorid.